When a player switches away from the craft tab and back quickly, the tab can end up broken. The hide slide's completion can switch it off after it has been shown again, and two slides fight over the camera viewport. The tab's slide animations should be tied to the tab so they can be stopped together, matching the other tabs.

CraftTab's hide and show both start an anonymous DOTween.To. It eases a factor between 0 and 1 with Ease.OutExpo and writes cachedCamera.rect on each step. Hide's OnComplete calls activationObject.SetActive(false), and show's sets cachedCamera.enabled from needsCameraViewport. Neither tween has a target. That means nothing can stop it by referring to the tab. If a show begins while a hide is still running, the hide keeps going: it overwrites the rect and later disables the object that was just shown.

I'll give both tweens SetTarget(this). Any DOTween.Kill(this) aimed at the tab then reaches them. Holding tween handles in fields would also work, but it adds state for every tab. I'm doing the same in UITab, SellTab and UIStorageListItem, which also kills by target before it expands or shrinks. I still need to check where the kill runs for CraftTab. A test should hide, then show before the hide finishes, and confirm the object stays active and the rect ends at 0.